When one of the QuantumX simulator tests fails because a device call returns false, the assertion message is a hand-rolled join of the problem messages. Two versions of that formatting exist: a private helper in the main test class and an inline copy in the shared connect helper. They show only each problem's message text, and they can drift apart from how the library itself describes problems. Failure output should use the library's own readable rendering of a problem list, with one consistent format across the whole test suite, so failed runs are easier to diagnose.

Right now almost every configuration call in these tests is wrapped in Assert.True with a second argument built by a private static helper, Messages(List<Problem>). It joins each problem's Message with "; ". The connect helper that waits for device.IsConnected does the same thing inline, with string.Join and a Select over problem.Message. The result is two copies of the same formatting. Both show only the message text, and whatever else a Problem carries is probably left out of the failure output.

The cause is that the tests grew their own formatter when the problem list can already describe itself. I want to call BuildReadableString on the problems list at every site and delete the Messages helper. That gives one rendering, owned by the library, so a failing assertion reads the same as a problem list reported anywhere else. I still need to check what BuildReadableString puts in its output and how it separates entries. The goal is a consistent and probably richer message, not one that matches the old "; " format character for character.

I could keep Messages and just change its body to forward to BuildReadableString. That would cut the diff in this file, but a one-line wrapper adds nothing, and the connect helper lives in another class and would need its own copy anyway. Calling the method directly everywhere removes the private helper completely and gives both files the same form. Once Messages is gone I should check whether the System.Linq import is still needed in this file. It probably is, because Cast, ToList and Single are still used in the test bodies.

There are a few edge cases. Every call site relies on C# evaluating the method call, which assigns the out variable, before the message argument, so problems is already populated when BuildReadableString runs. That holds with the new call exactly as it did with Messages. If the list is empty, Messages returned an empty string. I should confirm that BuildReadableString also handles an empty list cleanly and does not throw, since the message is built even when the assertion passes. If a device method could ever hand back a null list, the old helper would have thrown inside Select. Whether the new call tolerates null depends on its implementation and still needs a look. The assertions that check problems directly with Assert.Empty, after ResetCanController and Reset, stay as they are, because they do not format anything.

The connect helper in the other file changes at the same time. Its Assert.True on device.IsConnected switches to the same call, which removes the last inline join. After that, no test code formats problems by hand. I should also search the rest of the test project for other string.Join calls over problem messages so none are left behind.

This is a refactor of test diagnostics and does not change behaviour, so no new simulator test is needed. The existing tests should pass exactly as before, because only the failure text differs. If the library has its own tests, the place to pin down the format is a small test of BuildReadableString itself. It should cover an empty list and a list with several problems, and check that each problem's message appears in the output.